When the last follower leaves a task, for example when I unfollow a task that only I was following, the task detail screen goes wrong. The filter menu still offers "Unfollow" instead of "Follow", so I can't follow the task again from the menu. The follower area also keeps showing an avatar even though nobody follows the task. With an empty follower list, the menu should offer "Follow" and no follower avatar or count should show. Following again should bring the avatar back. This should hold both in the app's own state and against what the server reports.

In ImgFilter_Click, IsUserFollowing is only recomputed when TasksFollowerItems has at least one entry. If I unfollow and I was the only follower, the list becomes empty and the flag stays true from before. The next menu open then shows "Unfollow". The guard adds nothing: FindIndex on an empty list returns -1, which already gives the right answer. So I'll drop the Count check and always recompute, and update the summary comment, which currently describes the old behaviour as intended.

The follower strip layout has a related flaw. Its comment says it assumes at least one follower, and it does. Any count that isn't above 1 falls into the single-follower branch, which reads _lstTaskFollower[0]. With zero followers that index throws, and the surrounding try probably swallows it. The avatar is then left in whatever state it had, still showing the old image. I'll add an explicit zero-follower case that hides txtFollowCount and imgFollowProfile and keeps imgPlus visible, so the user still has the affordance to follow. I could guard the index inside the existing else branch instead. A separate branch is clearer, though, and avoids touching the margin and image loading for the single-follower case.

Once the avatar can be hidden, the other two branches have to set imgFollowProfile back to Visible. Otherwise following again after reaching zero would leave it hidden. The one-follower and many-follower branches each need that line, and rltFollow stays visible in all cases. I should check that whatever refreshes _lstTaskFollower after a follow or unfollow actually re-runs this layout, and that TasksFollowerItems is refreshed from the server before the next menu open. I'm inferring both rather than knowing them.

The test should start from a known state by unsubscribing the partner from the task on the server. It should then follow and unfollow through the menu. After unfollowing, it should assert that message_partner_ids is empty, not merely that it lacks the partner, and that imgFollowProfile is no longer on screen. It should then check that the menu reads "Follow" again. After re-following, it should assert the partner is back on the server and the avatar reappears, with no alerts raised along the way.